Every controller opens its MySQL connection from a connection string typed directly into the method body. The billing, room-service, cancellation and report methods all point at the diet database this way. Other controllers do the same for crb_checklist, qms, revenue_details and HIS. Moving a database, changing a host or pointing a deployment at another environment means editing and rebuilding every one of these methods, and it is easy to miss one. Each connection should be resolved through one shared place, so endpoints can be managed centrally without touching individual queries. Each query should keep using its current database.

In this controller, every data method builds a MySqlConnection from the same literal string naming the diet database. That covers the KOT insert through the Insert_Billing_Details_for_KOT stored procedure, the NCKOT, credit, room-service and individual room-service fetches, the billing_details update, the particular and particular-new lookups, the cancelled report and the cancellation-pending list. The connection string goes straight into the MySqlConnection constructor, so whatever is typed there is exactly what the driver connects to. Nothing between the method and the driver can adjust it.

The same pattern runs through the other controllers, and they target several different servers and databases. Most use diet, crb_checklist, qms or revenue_details on the internal host. Some use HIS on other hosts with their own user ids, and one diet connection sits on a different internal address from the rest. Because each string is hand-written at its call site, there is no single point where a host or database change can be made. That is the real need: one place that decides what connection string each call site ends up using.

I considered replacing each literal with a lookup by name from configuration. That would change every call site at once, and each database and host pairing would need its own key. Any mistake in the mapping would silently send a billing query to the wrong database. A simpler option is to route everything through one shared helper that takes the existing literal and returns the string to use, CommonClass.getconnection. The literal stays as the argument, so each method still says which database it means. The helper can probably return it unchanged when nothing overrides it, or map it to a centrally managed value when something does. This keeps the change mechanical: wrap the argument, touch nothing else. That matters here because these methods mix stored procedures, an inline UPDATE with parameters, and DataTable fills, and I don't want to disturb any of that logic.

A few details need care. One HIS string is a verbatim literal with the @ prefix. It should pass through the same way, since the helper only sees the resulting string value. Another string carries an extra option, "Convert Zero Datetime=True", and the helper must keep such options intact. Otherwise zero dates from that source would start failing when read. The helper must also not assume a single host or database, because callers pass different hosts, users and databases. It should not collapse them into one.

Other places have to change the same way. Besides this file, that includes the controllers for vitals counts, revenue, nursing documentation, QMS dashboards, ward and room information, the patient-list refresh that opens two connections, and the OnlineModel insert for the web-site data procedure. Any connection I leave as a raw literal would bypass the central mapping. So afterwards I need to search the whole project for remaining new MySqlConnection calls given a bare string. CommonClass must also be reachable from both the EVVOTEC.Controllers and OnlineModel namespaces, which still needs a look.

Tests should fix the helper's contract. With no override in place, it should return its input unchanged, so behaviour matches today for every call site here. With an override for a given host or database, it should return the mapped string. Extra options such as the zero-datetime setting should survive either way. A quick smoke run of one read and one write from this controller would confirm the wrapped connections still open and reach the diet database.